A run of property getters in the EPATimpProtocol_V8 namespace each return a fixed number, and every one wraps its literal in an explicit unsigned cast. The casts add nothing: they make the getters noisier to read, trip style analysers that flag redundant casts, and hide the one thing a reader cares about, which is the value. I want these getters to read as plain constant returns, with every value and its runtime type exactly as today. Callers and any serialized protocol output must see no difference. This keeps the protocol definitions easy to scan and review.

The getters I am looking at all follow one pattern: a get block whose only statement returns an integer literal with a (uint) cast in front of it. The values are small identifiers and sizes such as 1 through 7, 10, 0, a run from 592 to 598, 5480, 65538 and 65539. Several are repeated across neighbouring properties. I read them as grouped descriptors, perhaps an index, a width and a code, but I should not lean on that reading. The getters have no logic beyond the return, so the cast is the only thing I am changing.

The cast is redundant because of how C# treats constants. An integer literal like 592 is a constant of type int. When the declared return type is uint, the compiler applies an implicit constant-expression conversion as long as the value is non-negative and fits, which every value here does. The reverse direction, a uint constant into an int return, is not implicit. So the fact that these getters compile today with the cast tells me the declared types are probably uint or some wider unsigned or long type. In that case dropping the cast yields exactly the same constant and the same IL. I still want to check the property declarations before trusting this.

I could leave the casts alone, or turn the literals into suffixed ones like 592u. The suffix is just another way of restating the type the signature already declares, and it keeps the visual clutter I am trying to remove. Plain literals are the cleanest choice, and they are what analysers and the rest of the codebase most likely expect. I am not changing any property signature. If the types were ever narrowed or changed, that would be a separate, deliberate decision.

The edge cases come down to range and sign. A negative literal would not convert implicitly to uint, and would fail to compile without the cast. None of these values is negative. The largest is 65539, well inside int range, so nothing relies on wraparound or on the cast to reinterpret bits. The zeros are trivial. If any similar getter elsewhere returns a literal above int.MaxValue, the literal is already typed uint or wider, and removing the cast there is still harmless. I just need to look before doing it.

No other file changes alongside this one, but the same pattern probably appears in sibling protocol definitions that deserve the same cleanup for consistency. Any code that consumes these properties should need no change, because the property types and values stay put. I should still search for places that compare these values against int expressions. I expect those to behave as they did, since only the getter bodies change. A build with warnings treated as errors would catch any accidental type mismatch immediately.

A test should pin down that every getter still returns the same value and the same type as before. That means asserting, for each property, that the value equals the literal and that the runtime type is what the declaration says. If the project has golden serialization output for this protocol version, a round-trip comparison is the stronger check, because it shows the encoded bytes did not move.